When a user opens the deletion certificate from the operation log detail screen, and the PC has no program associated with PDF files, the screen should not crash. It should report that the file could not be shown, and this behaviour needs test coverage.

The existing test generates the deletion certificate. It checks that the filename contains ClassCommon.PDF_DELETECERTIFICATER_DOCNO plus "_C", the key and "_", that the file exists, and that it starts with "%PDF". Then it deletes the file. Nothing exercises MynumberOperationLogDetailForm, where the user actually opens that certificate. On a test machine, or a customer PC without a PDF viewer, launching the file can throw. That path should end in a message, not an unhandled exception.

Before deleting the file, I'll build the form in delMode with the summary, detail[2] and detail[3], and the certificate path. Then I'll click both button_OutCertificate_Click and button_PDFShow_Click through TestEnv.Click, wrapped in TestEnv.Answer to capture dialogs. Every captured message must start with "以下のファイル表示に失敗しました。". Using Assert.All means a machine that does have a viewer produces no messages and still passes. The form's handlers probably need a look to confirm they catch the launch failure and show that text.